The artifact screen for the first age has no test coverage. We need to confirm that a veteran player sees the age's opening-level text and artifact levels, and that an artifact above the player's level stays locked: tapping it shows a tip and selects nothing. That keeps later changes from quietly breaking the lock.

The existing EquipmentTests drive the game through helpers such as MainCity, Veteran, PressAt, Label and Tip, and each test ends with TestGame.Stop. I'm adding one more scenario in the same style. From the main city I click "Fete" and press the artifact entry in ArtifactMainEntryView. Then I wait until ArtifactView is shown and its item "1002" exists, using a 600 limit in RunUntil so the list has time to populate before I read anything.

The test should check the right-hand description "First Age opens at player level 25" and the "0/5" level label on artifact 1001. For 1002 it should check that the Lock child is active. Pressing 1002 must raise the tip "Opens at player level 40." and must leave ArtifactModel.inst.CurArtifactData null. That null check is the key part, because it catches a lock that only looks right but still selects the artifact. The expected strings probably need checking against the current localisation and config.